The ShowMessage class is hard to read. It has unused using directives and an XML summary block, unlike the plain comments wanted across the codebase. Show takes opaque parameters named a0 and a1. Tidy it so its key and delay inputs read clearly, with behaviour unchanged.

Right now ShowMessage starts with imports of System, System.Collections and System.Collections.Generic. Its class description sits in a /// summary block. Show(string a0, int a1) stores a0 in key and the negated a1 in time, so a positive delay becomes a countdown of steps before the message appears. Its summary already calls these values inDelay and the text keys, so the names a0 and a1 are simply unhelpful. I am doing the same tidy-up in PlayObject, GeneralObject, SkipButton and the others: drop the unused usings, turn summaries into // comments, and give placeholder parameters in-prefixed names.

I rename the parameters to inKey and inDelay, matching the in-prefix convention and the wording of the comment. I do not touch the logic. Key stays in key, time is still -inDelay, and RenderMessages, SetActive(false) and showMessageOn run as before. If nothing else here uses System types, removing those usings is safe, and the compiler will show it. No test should see a difference. A quick check that a message still appears after the given delay is enough.